When a search type is chosen in the combo and text is typed, the filter on the result grid looks at the wrong column whenever some grid columns are not offered as search choices. The combo entry's position is used directly as a column position, so picking an entry can filter, and make visible, a column other than the one named. Searching should always act on the column whose header matches the chosen entry, even when non-searchable columns sit between searchable ones.

Right now the filter code takes cboTypeRecherche.SelectedIndex minus one and uses it both to make a column of dgvRecherche visible and to read each row's cell for the starts-with comparison. That only works if every grid column has a matching combo entry, in the same order, after one leading entry at index 0. The rechercher collection marks which columns are searchable. Probably only the flagged ones are put in the combo, so once any column is flagged false the combo positions drift away from the grid positions, and the search reads and reveals the wrong column.

The fix is to turn the combo index into a grid column index. I'll add a private helper that walks rechercher, counts the true entries, and returns the grid position i where the count reaches the combo index. The loop stops at the end of rechercher or of the grid's columns, whichever comes first. If no match turns up, it falls back to index minus one, which is today's behavior. Both the Visible toggle and the cell lookup in the LINQ filter then use this one computed index, so they can't disagree. The existing bound check against Columns.Count stays and now guards the mapped index. Doing the mapping through rechercher is simpler than matching header text against the combo, which the header-click handler does in the other direction, and it doesn't break if two headers share the same text.

A test should build a grid where the second column is not searchable, pick the combo entry for the third column, and check that filtering uses that column and makes it visible. It should also cover the case with every column flagged true, where the result has to match the old minus-one behavior.